When a timber truss is checked with the EXTRA module, its members get an ULS check and an SLS deflection check, but they get no fire check. This holds even when the truss's fire page asks for a fire verification ("effettua verifica"). As a result, the truss's calculation report has no fire-resistance section naming each member, and the results summary has no fire row. The truss's least safety factor also ignores fire. When the fire page asks for it, the members should be checked at fire at the required exposure time. The report's fire table, the summary row and the least factor should then reflect that check. When the fire page does not ask for it, nothing about fire should appear.

Today verifica_geometria_capriata resets the truss's SLU factors and its SLE factor to -1 and runs the solver through fem_calcola. It then walks the existing members that appear in beams. For each member it folds the member's ULS and deflection factors into the truss's minima, taking the first non-negative value or the smaller one. After the loop it hands member end forces to the joints through imposta_unioni. Fire is not involved at any point. The truss's fire settings live on unione0, which has fuoco_verifica_opt, fuoco_tf and a Fuoco object, but the check never reads them. So the report, which probably reads a per-truss fire results file, finds nothing to show.

I want the fire check to run inside the same loop and reuse the same solver output. I'll use clFunctionExtra.trave_verifica_fuoco_da_file with the member, basename, the input and output filenames, the truss's Condizioni_Carico and unione0's Fuoco. This matches how the ULS check already reads from file. The alternative would be to store fire settings on every member or give each member its own Fuoco. I'd rather not do that: the fire page belongs to the truss as a whole, so unione0 stays the single source. Before the loop, if fuoco_verifica_opt is 1, I create Fuoco when it is null and set its treq from fuoco_tf. I also truncate the fire data file, whose name comes from filename_fuoco_data with "capriata_" plus the truss number. This stops rows from an earlier run from piling up, since each member's check writes into that file.

The truss-level result is unione0.fuoco_verifica_status. I reset it to -1 together with the other factors, before the solver runs. That way a failed solve or a disabled fire check leaves it negative. In the loop I copy fuoco_verifica_opt onto each member's fuoco_opt_verifica. This is so the member's own state never says "checked" from a stale setting. Members then skip the fire call through a continue when the option is not 1. That continue is safe only because it comes after the SLU and SLE folding, and imposta_unioni sits outside the loop. I fold each member's fuoco_verifica_status into the truss minimum the same way the SLE factor is folded, ignoring negative statuses.

There are some edge cases. Fuoco may be null on trusses saved before the fire page was used, which is why I create it. If the fire option is off, the file is left untouched. Whether the report then ignores an old file is something I still need to check in the report code. It should key on the status or the option, not on the file existing.

The doc comment on verifica_geometria_capriata should say that the fire check runs, and into which file, when unione0's fuoco_verifica_opt is 1.

A report test should cover the case with the option on. It should check that every existing member with a non-negative SLU factor has its row in the fire section, between "VERIFICHE DI RESISTENZA AL FUOCO" and "SINTESI DEI RISULTATI". It should check that the truss's fire status is positive and that the summary's fire row shows it rounded. It should also check that the least factor includes it. With "effettua verifica" off, the test should find no fire row, and the least factor should come from the SLU and SLE values alone.